In the accurate floor-plan 2D view, choosing a floor mark or a door/window opening shows no dimension lines. A chosen floor mark should show its distances to the room's walls. A chosen opening should show its distances along its wall. Old lines should go away when the choice changes or when entering 3D, so users can place items precisely.

Right now my2DfloorMarkWallDisplay and SetDoorMarkingLineDisplay in the drawing object are empty stubs, because the accurate 2D plan never drew those lines. I'm giving them bodies that clear their own list of lines and then rebuild from the current curfloorMark or curDoubleFaceAttachment. That means this selection handler has to call them at the right moments. At the top, after selectedGUID is reset, I call both so stale lines vanish whether the tap hits nothing or something else. After curDoubleFaceAttachment is set, I call the door-line method again. After curfloorMark is set, I call the floor-mark method again.

Clearing at the start and rebuilding after assignment is simpler than tracking what was previously shown. The builders also run after each redraw, and probably again on double-tap, so drags update the lengths. Entering 3D clears the selection, which should leave both lists empty. A test should check that the labels read the expected millimetre values for a chosen mark, that they change after a drag, that a chosen window shows left and right lengths, and that nothing is left after switching to 3D.